UVP property discovery drops properties that are not public. An `internal` member marked with `UvpProperty` never appears in the class's property list, so it cannot be shown or reported. It should be picked up like public ones, with its real return type.

Two reflection helpers also need their edge cases to hold. The enumerated element type must be found when the type passed in is `IEnumerable<T>` itself. Converting an ArrayList of mixed but related objects must give an array of their common base type. An empty ArrayList must give an empty array rather than fail.

Today `UvpClassInfo.AddUvpClass` builds a class's property list from reflection, but it probably asks only for public instance properties. The test wire class has only `len` as a public `UvpProperty`, so `Assert.Single` passes and hides the gap. I am adding an internal `Lot` property carrying the same attribute. The registration should then report both `len` and `lot`, and `lot` should have `string` as its return type. The order properties come back in is not something I want to promise, so the test sorts the names before comparing. It picks `len` out by name instead of relying on it being the only entry. The `UiName` and German-language checks on `len` must still pass unchanged. The fix on the production side is probably to widen the binding flags to include non-public instance members. It should not move to a separate attribute scan, and property discovery elsewhere in that class may need the same look.

In the same test I pin down two helpers. For `ReflectionUtilities.GetEnumeratedType`, the edge case is a type that is itself the generic `IEnumerable<string>` interface and not a class implementing it. A lookup that walks only the implemented interfaces probably misses it, and the answer should be `string`.

For `GeneralUtilities.ArrayListToTypedArray`, I want the element type chosen from all the items, not just the first. An `ArgumentException` and an `InvalidOperationException` together should give a `SystemException[]`, which a first-item rule would likely fail on. An empty list must still return an empty array that can be cast to `object[]`, not throw or return null. These assertions sit next to the existing UVC checks, so a regression in any of them shows up in one place.